The SolviRia Android UI does not build against the current shared Raldano.Common library. The module keys that screens use to look up app modules through AppLogic no longer match what AppLogic exposes. The names in use include APP_STRINGS, STRINGS, CONFIG, CONFIGPARSER, NEWSTICKERLOADER and LIVE. Some references to the shared newsticker fragment type are also ambiguous or fail to resolve.

The main tab screen needs to compile and behave as before. It should load its localized button text, find the newsticker fragment, and resume and pause the newsticker loader. This should work without relying on the stale module identifiers.

This fragment fetches its localized strings through AppLogic.Instance.GetModule<ConfigParser>(AppLogic.MODULE.APP_STRINGS). It drives the newsticker through GetModule<NewstickerLoader>(AppLogic.MODULE.NEWSTICKERLOADER) in three places: Resume, the forced LoadNewstickerData(true) on the first resume guarded by IsFirstTime, and Pause. It also declares and casts its child fragment as Common.UI.NewstickerFragment.

Neighbouring screens reach the same ConfigParser module under several different keys: STRINGS, CONFIG, CONFIGPARSER. They reach the live loader as LIVE. The shared library now settles on single names, and the sibling files are moving to CONFIG_GLOBAL, LIVE_LOADER and presumably NEWSTICKER_LOADER. The old keys therefore probably no longer exist and this file will not compile.

I'll switch the strings lookup to MODULE.CONFIG_GLOBAL and all three newsticker calls to MODULE.NEWSTICKER_LOADER. I'll keep the call sites and ordering untouched, so the first-resume forced load and the null checks before TriggerResume/TriggerPause behave as now.

For the fragment type I'll fully qualify it as Raldano.Common.UI.NewstickerFragment, both on the property and in the `as` cast after FindFragmentById. The short Common.UI form relies on how "Common" happens to resolve from inside SolviRia.UI. Spelling out the full namespace removes that dependence, and it's the smaller change compared with juggling using directives.

I'm not touching the fragment-lookup resource ids or the font and text-size setup. The cast still yields null if the layout lacks the fragment, and the existing guards handle that.

Other screens need the same renames, and those are being done alongside. I still need to check every remaining GetModule call in the project for the old keys. I also need to confirm that NEWSTICKER_LOADER is actually the registered name in AppLogic.MODULE.

If the enum keeps distinct values, pointing this screen at CONFIG_GLOBAL must return the same string set that contains "buttonHotels". Otherwise the button text ends up empty.

A test should check three things:
- After the view is created, the hotel button text comes from the CONFIG_GLOBAL parser.
- The first Resume calls LoadNewstickerData(true) exactly once and later resumes only call Resume.
- Pause reaches the same NewstickerLoader instance that Resume used.